When no finger moves, the horizontal swipe reading returns the last finger X position instead of a zero delta. Anything driven by it keeps acting as if a swipe were still happening after the touch ends or before one starts. It should report no swipe when nothing moves.

EventsManager.GetSwipeDeltaX tracks the previous touch X in swipeXLast and updates it as touches come in. When no moving touch is found, it falls through and returns swipeXLast. That is an absolute screen position, not a delta. So a caller that adds the result to a rotation or offset gets a large jump whenever the finger lifts or stays still. The comment already admits this. The fix is to return 0 at that fall-through. I leave swipeXLast stored so the next move still measures from the right point. I considered resetting swipeXLast there instead, but the return value itself is the wrong quantity, so changing what is returned is the real fix.

The test should cover the full sequence. A Began touch at x 100 gives 0. A Moved touch to 130 gives 30, the movement since the last frame. An empty touches array gives 0. Checking all three together pins down both the delta and the no-touch case.